The FX deal entry service still exchanges deal records using its own FX-specific deal details contract, while the FX cash side defines a deal-details contract of its own. Every operation that reads, updates, inserts, validates or returns deal rows should move to the FX cash contract: fetching a deal, related deals, request data, past-due trades, the cost/detail update, and bulk insert/update. The merge service's log-deal lookup and the database update path should follow. This matters because callers work with one deal shape across FX entry and FX cash instead of converting between two near-identical types.

Right now the service class builds deal rows as PelroRio.DataContracts.DealEntry.FX.DealDetails. GetDealData, GetRelatedDealData, GetDealRequestData and GetPastDueTrades each pull a DataTable from the DB layer. If it has rows they map it with dt.ToList<T>().ToArray(), otherwise they return null. InsertUpdateFXDeal goes the other way. It runs ValidateEntryData on the incoming array, turns it into a table with ToDataTable<T>() and passes that to oDB.DB_InsertUpdateFXDeal along with the mode string. Update_DealDetails takes a single record. Some of these signatures spell the type out in full. GetRelatedDealData and GetPastDueTrades use the bare name DealDetails and rely on the using directives to resolve it.

The need is to standardise on PelroRio.DataContracts.FXCash.DealDetailsDTO. I will fully qualify it everywhere, the same way the existing fully qualified signatures already do. I won't add a using for the FXCash namespace. The merge service's comment already warns that the bare name can be ambiguous across imported namespaces, and the short DealDetails name still exists in DealEntry.FX, which stays imported. Keeping every reference explicit removes any doubt about which type a signature means. It also means the two bare-name signatures must be rewritten, not just left to the imports. The using for PelroRio.DataContracts.DealEntry.Common probably existed only to support deal-detail types. If nothing else in the class needs it, I'll drop it, though I need to confirm that once the file builds.

The mapping helpers work by reflection, so swapping the type argument compiles easily but can quietly change behaviour. ToList<DealDetailsDTO> fills only the properties whose names match the result columns. Any column the old contract captured but the DTO doesn't have is silently lost. The insert direction is riskier. ToDataTable<DealDetailsDTO> produces columns from the DTO's properties, and DB_InsertUpdateFXDeal then consumes that table. If the column names, order or types differ from what the stored procedure or table type expects, the insert may fail or put values in the wrong place. I need to compare the two contracts property by property before trusting this. ValidateEntryData also reads fields off each element, so every member it touches must exist on the DTO with a compatible type.

The behaviour I'm not changing stays as it is. An empty result still returns null, and exceptions are still wrapped in PelroRioServiceException.

Several other places must move with this file or the build breaks. The service contract interface needs the same return and parameter types on each operation. The DB provider's DB_Update_DealDetails must accept the DTO. The IFXMerge implementation of GetLogDealData returns deal rows with the same mapping pattern, so it should switch too. I'll also need to search for any other caller that still passes or expects the old type. Because these are WCF operation contracts, the wire shape changes. Client proxies and anything deserialising responses probably need regenerating and checking.

Tests should pin down a few things. A DataTable shaped like the real query results should map into DealDetailsDTO with every expected field filled, for each of the getters. A zero-row table should still return null. For InsertUpdateFXDeal, the table built from a DTO array should have the column names the insert procedure expects, so a column rename or omission is caught before it reaches the database. ValidateEntryData should accept and reject the same inputs it did with the old contract.